Pressing numpad 7 to save a 360 capture fails when the Recordings folder beside Assets doesn't exist yet, because the write has nowhere to go. The capture should create that folder when it is missing, so a first capture on a fresh checkout works.

In Teleport, numpad 7 calls I360Render.Capture and then hands the bytes to File.WriteAllBytes. The target path is built from Application.dataPath with "/Assets" stripped, plus "Recordings" and a timestamped file name. The existing comment admits that WriteAllBytes does not create the folder, so the first capture throws unless someone has made Recordings by hand. The simplest fix is to call Directory.CreateDirectory on the same parent path just before writing. It does nothing when the folder already exists, so I don't need a separate existence check. The path expression is now duplicated. I'll keep it inline to match the line I'm touching and update the comment so it no longer warns about the missing folder.

The HUD test currently creates both Recordings folders itself, which hides this bug. I'll change it to delete any existing folders first, then press numpad 7 and numpad 8. It should then assert exactly two files across whichever folders exist. That proves both the 360 capture and the screenshot key recreate their folders, and that no errors are logged.